The first time a WindowStatePersistForm is shown against a settings store that has never been written, something goes wrong on the UI thread. The property read hands back null, and the form's state restore chokes on it. Showing a persisting form for the first time should just work. The test should catch this case instead of only checking that the position round-trips.

Today the test builds a WindowStatePersistForm with a fresh Guid-based name, calls Show, moves it and closes it, then reopens it. Nothing in that sequence watches for exceptions raised on the UI thread during that first Show. If restoring state blows up on a missing value, the failure goes to Application.ThreadException and the test never notices. The likely cause is that ReadProperty in the configuration class returns null for a property that was never written. The restore code probably parses that value without a null check, though I still need to look at the form itself. I'm changing ReadProperty to return string.Empty and updating its doc comment to match. That is simpler than guarding every caller of ReadProperty. The restore path then has to treat an empty string as "nothing saved", and that needs checking.

For the test, I'll move the existing thrown variable and its ThreadException handler up so they're registered before the form is shown. Then I'll assert that thrown is still null right after the first Show on the fresh store. The later browser-mode check keeps using the same variable, so the second declaration goes away.